On this maintenance form, the department (BUMON) search in the detail grid gets the form's current strMsg_Code value, whether it opens from the keyboard or a mouse click. That value has nothing to do with the lookup. The search should open clean and give back only the chosen code, leaving strMsg_Code alone.

There are two paths to the department lookup, both with intCol = 5. One runs when mrsMEISAI's active cell key is "BUMON". The other runs on a mouse click inside the BUMON column bounds (mintPosX1_mrsBUMON to mintPosX2_mrsBUMON). Both call fnc検索ByMasterGet and pass strMsg_Code as the second argument. That variable seems to be general form state, probably a message or code holder. Passing it probably seeds the search with a stale value, or lets the search write back into it if the parameter is ByRef. Neither is wanted for a plain master pick. I will pass Nothing at both call sites so the two entry points behave the same. I will not clear strMsg_Code first, because other code may still rely on it.

I still need to check that fnc検索ByMasterGet accepts Nothing for that parameter. It must not call members on it, and it should treat Nothing as "no initial code". If it is declared ByRef, passing the literal Nothing is legal in VB. The existing guard stays as it is: only a return value greater than -1 is written to the cell. A test should cover both the key path and the click path. It should check that a selection writes the code and that a cancel (-1) writes nothing. It should also check that strMsg_Code is unchanged after the search.